The pick buttons on the basic data seek form open a chooser dialog with ShowDialog and never release it. Each click leaves an undisposed form behind, so repeated lookups leak window handles and resources. The dialogs should be cleaned up once the picked row has been read.

In the area and class pick handlers I build a new ChooseForm (iChooseID 30000, with an iFuncID of 30300 or iOperationID), call ShowDialog, and copy oReturnRow into oRecRow. After that the form is dropped without being disposed. A form shown modally is not disposed when it closes, so each click leaves one form and its handles waiting on the finalizer. The result has already been copied to oRecRow before PPicked runs, so I can call Dispose straight after that read without losing the picked row.

A Using block or a Try/Finally would also cover an exception thrown from ShowDialog. But oChooseForm is a shared field that the other handlers assign in the same way, so adding one explicit Dispose keeps the pattern matching. The other pick buttons, such as btnJBrandID, probably follow the same sequence and need a look. A test should check that the picked ID still comes through after the form is disposed.